The fade test in SysTests repeats the same frame-counting loop twice, once for the fade out and once for the fade in, each with an assertion inside the loop. I want that counting pulled into one place so the test reads plainly. A fade that overruns should still fail the test with a clear count, not hang or give a vague failure.

Right now FadeOutThenInRunsToTheEnd calls Sys.setFade(350), steps Sys.syncFade() while Sys.fadeflg holds, and counts frames. It asserts frames <= 11 on every pass and then Equal(11, frames). After setFade(-350) it does the same again. That is two copies of one loop, and an overrun fails on a bare True assertion that doesn't say how many frames ran.

I'll move the loop into a small static helper that returns the frame count. I'll cap it inside the loop condition, frames <= 11, rather than asserting in the body, so a runaway fade stops on its own. An overrun then comes back as 12, and Equal(11, ...) reports the real mismatch. A fade that ends early also shows up as a smaller count. The fadedisp checks between and after the two fades stay as they are. The test should still require exactly 11 frames each way and the right fadedisp state at the end.